Several dependency-property change callbacks in the GraphicalDash UI have vague names like "changed", "callBack" and "onChange". Someone reading a property registration can't tell what each callback does. The callbacks should be renamed to describe what they react to, with no change in behavior.

In DashboardComboboxItemPreview, PictureHeightProperty is registered with a default of 40 and a static callback named "changed". The callback sets PictureWidth to PictureHeight times 1.5 plus 4, and the summary comment documents that. The name tells nothing at the registration site, and it matches equally generic names in sibling controls: "callBack" in ScreenDefferedPreview, "onChange" in the settings panel, and another "changed" in DefaultColorPresetPreview. I'll rename it to OnPictureHeightChanged, which follows the usual WPF On…Changed convention.

This is a pure rename. The default of 40, the width formula and the comment stay as they are. The method is private and static, and it is referenced only in the metadata constructor, so that reference is the only one to update here. I'll probably still search the project for reflection or XAML use of the old name before relying on that. The compiler is the main check. Any test should confirm that height 40 still gives width 64.